Today the owner's online database can be taken over again by anyone who enters the owner's e-mail address. Reconnecting issues a fresh password. No proof is asked that the person knows the current one. Reconnecting to an existing online database should only work with its current access password. That is either the one this installation already has stored or one typed into the "Zugangskennwort" field. Creating a brand-new database should still need only the e-mail.

`CreateOrReconnectAsync` derives the `dbId` from the e-mail and loads the profile. It refuses only when the stored `OwnerFingerprint` differs from the one computed from the e-mail. Since the fingerprint comes from the e-mail alone, knowing the address is enough to pass that check. The method then reconnects with a freshly set password. I want an extra check whenever a profile already exists: verify a supplied password against `profile.PasswordSalt`/`PasswordHash` with `CloudIdentity.VerifyPassword`. If it does not match, return a clear German message telling the user to enter the current password under „Zugangskennwort“. When the profile is null, nothing is checked and creation works as before.

The password source is an optional `currentPassword` parameter. If it is blank and `Current?.DbId` equals this `dbId`, I fall back to `Current.Password`. That way an installation that is still connected can reconnect without asking. I trim the input, because it comes from a text box. The new parameter goes before `ct`, so every caller passing `ct` positionally probably needs a look. The settings window should pass `CloudConnectPwBox.Text`.

The test should cover a disconnected installation. Reconnecting by e-mail alone must fail. The rejected attempt must not rotate the password, which I can show by having another client still connect with the old password. Reconnecting with the current password must succeed and leave the installation as owner.